The path probe's verdicts don't match the language the rest of the code now uses. It calls a directory a "Folder" and calls an unreadable path "Unknown". Its results should read as Directory, File, or None. None should cover both a path with nothing at it and one whose attributes cannot be read, so callers get consistent meanings.

Today WindowsPathKindProbe reads File.GetAttributes. If the Directory flag is set it returns PathKind.Folder, and any other existing entry, devices included, becomes PathKind.File. When GetAttributes throws IOException, UnauthorizedAccessException, ArgumentException or NotSupportedException, it returns PathKind.Unknown. The comment likewise says Unknown means unreadable attributes. The PathKind values are being renamed to Directory, File and None, so the probe has to return the new names. A missing path already lands in the catch as an exception, so None naturally covers both "nothing there" and "couldn't read". I keep one value for both instead of adding a separate "unreadable" state, because callers only need to know whether something usable is at the path. I also update the comment so it matches.

The PathKind enum itself and every caller that switched on Folder or Unknown still need updating. The resolver and the resource service take this probe, so they are probably among them. A test should pin down three things. An existing file yields File. A directory yields Directory, including a file path that has been replaced by a directory, which the recovery tests exercise as a kind change. A deleted path yields None.